Adding part marks runs its planning and its adding as two separate drawing calls, with the model read for part centres in between. If the plan has to open a drawing, that drawing does not stay open into the add step, so the add can end up working against a drawing that is no longer open. Part marks should be planned and placed within one continuous drawing session. Dry runs and plans that need no marks should still return early without reading part centres.

Right now the part-marks path calls drawingService.Execute under the name "obdedor_part_marks.plan" to run PlanPartMarks. If EarlyResult is set, it returns that. Otherwise it calls modelService.Execute to read part centres for plan.ModelIds and plan.AssemblyModelId, and then makes a second drawingService.Execute under MarksToolName to run AddPartMarks. Each drawing Execute is its own scope. If planning opened a drawing, that state is probably released when the first scope ends, so AddPartMarks runs in a fresh scope against a drawing that may no longer be open. That is the bug.

I'll put everything inside a single drawingService.Execute named MarksToolName. PlanPartMarks, the EarlyResult check, the model read and AddPartMarks will all share one handler. I could have passed the opened-drawing state from the plan to the add, but that means knowing how the drawing service tracks open drawings, and one scope is simpler. The model read now runs nested inside the drawing call. I still need to confirm that modelService.Execute can be called from inside a drawing Execute without deadlock or reentrancy trouble, for example if both share a lock or a dispatcher. The "obdedor_part_marks.plan" operation name goes away, so anything that keys on it, such as logging or tests, needs a check.

Tests should cover three cases. A plan that opens a drawing should still have it open when AddPartMarks runs. A dry run or an empty plan should return the early result without calling ReadPartCentres. Only one drawing Execute should occur per invocation.